The backup code in FileSketcheR uses numbered method names that say nothing about what each one does. GetBackupInfo2 builds the 世代管理 (generation) list and also fills DeleteList. GetBackupInfo3 builds the ZIP圧縮 list. Backup2 writes the ZIP archive. Anyone reading the mode switch, or the comments that point to these methods, has to open each one to learn which mode it serves. I want these methods renamed so each name says which mode it handles, with every call site and comment updated to match. The backup behaviour must not change in any way.

The main backup routine switches on dataTable.モード. For 世代管理 it calls GetBackupInfo2, and for ZIP圧縮 it calls GetBackupInfo3. Later, in the execution switch, the ZIP branch calls Backup2 only when zipBackupFlag is set. The other modes copy with Backup. Comments in the preview section, the ZIP preview branch, the execution switch and the deletion loop all name these methods. The deletion loop's comment says DeleteList holds full path strings collected by GetBackupInfo2. The numbers 2 and 3 line up with neither the radio-button index nor the "Kind" labels (Kind 3 is generation, Kind 4 is ZIP). That makes the names actively misleading.

I'll name them after the mode each serves. GetBackupInfo2 becomes GetGenerationBackupInfo. GetBackupInfo3 becomes GetZipBackupInfo. Backup2 becomes ZipBackup. This fits the Japanese mode labels in the switch, and the names read well beside the existing Backup method. I'm not going to merge these methods or change their signatures. They keep returning ArrayList, and their bodies stay exactly as they are. This is a pure rename, so the risk stays low.

The call sites are the two AddRange calls in the list-building switch and the BackupErrorList.AddRange call under zipBackupFlag. I'll reword the comments that name these methods so they refer to the new names: the preview comment about DeleteList being prefilled, the note that the ZIP step is skipped when the backup list is cleared, the comment on the ZIP execution switch, and the DeleteList comment in the deletion loop. All three methods are private, so nothing outside this class can bind to them. I should still search the project for any other reference to the old names, including ones in strings or logs, before I call the work done. I'll keep the Japanese comments and the XML doc summaries as they are, since they already describe the behaviour.

There is one subtle ordering point, and it must be kept. The generation list-builder fills DeleteList before the preview runs, so the preview shows the planned deletions together with the copies. The rename doesn't touch that ordering. The zipBackupFlag gating also stays as it is.

For verification, the project must compile with no references to the old names left. A quick run of each mode should produce the same preview contents and results as before. For 世代管理, the preview should still list the deletions. For ZIP圧縮, an unchanged source set should still leave the existing archive alone when ZipSetting is not 0.